The protocol client setting for a connection type can hold a list of programs ("a.exe;b.exe;"), but the whole raw string is passed to the Citrix launcher and written into the connection ini as protocol_exe. Launches then fail. The plug-in should get one usable client: the first listed program that exists, or the first one named.

Today `protocol_exe` on the connection type is just a stored string. Every consumer hands it on unchanged. The Citrix launcher setups in several places construct `CitrixICALauncher` with it, and the ini writers add it under the "protocol_exe" key. Once the value is a semicolon-separated list, none of those consumers can start anything. I don't want to change what is stored, because the list is meant to let one configuration cover machines where the client sits in different places. So I'll add a read-only property that splits on ';', drops empty entries (the list ends with a trailing ';'), and returns the first entry for which `File.Exists` is true. If none exists, it returns the first entry anyway, because a bare name like "wfica32.exe" may still be found by the system's lookup. A null or empty value gives "".

All launcher and ini call sites switch to the new property. I'll also copy `RegValues` before adding the extra keys, so the client and exit action stop being pushed into the connection itself. Tests should pin down: null gives empty; "a.exe;" gives "a.exe" when the file is missing; the second entry wins when only it exists; the first existing entry wins when several exist.